The test for the status label on the third tab drives the buttons by looping over an inline array of Button/string pairs. That is hard to read and, when an assertion fails, hard to tell which button caused it. The test should spell out each button press and its expected "MP Status" text plainly, with no change in behaviour.

Right now the test selects TabPage3, then walks an inline array of KeyValuePair(Of Button, String) built from Button1→"1", Button3→"3" and Button2→"0". For each pair it calls PerformClick, ticks Timer2 through Bench.Tick, and checks that f.status.Text equals "MP Status: " plus the value. The collection-initializer syntax with the long generic constructors is noisy. A failure inside the loop also doesn't show which iteration broke; only the expected string hints at it.

I'll unroll the loop into three explicit steps in the same order: Button1, Button3, Button2. The order matters because the status after each click may depend on the state the earlier clicks left behind. Each step keeps the same tick and the same exact expected text. I'm not reaching for a theory/InlineData style test because the three steps share state within one Bench, so splitting them would change what gets tested. Nothing else has to change.